The running state of the game goes by several names across the scripts (Playing, Race, Game, runner.game_state.gameplay). They should all be one state, GameState.Play, so the project builds and every check means the same thing.

The runner also lacks behaviours that the HUD, shop, pickups and bosses rely on:
- spending an owl or starting a carpet
- collecting coins with the multiplier and a rising pickup pitch
- buy and crystal sounds, and camera shake
- boss alive and killed tracking
- its own screen buttons, including pausing and resuming the run
- giving the player every free shop item on first boot

Right now the speed helper in runner, when it does not return `speedf` directly, blends toward the target speed only when `state == GameState.Playing`; otherwise it returns 1.0. Other scripts test the same moment under different names. hud_run uses `GameState.Race`, player_run uses `GameState.Game`, and camera_run uses `runner.game_state.gameplay`. These are the same idea under four names, so the build breaks, or the checks silently disagree. I'm settling on `GameState.Play` everywhere, and I'll check that the enum defines it. My own button handling casts that value, so one name keeps the switch and the state checks in step. The one-word edit in runner goes alongside the edits in the other scripts.

The rest is runner behaviour that callers expect. `consume_owl(t)` follows the shape of consume_shield. It succeeds only if `plr_run.get_available_owls() > 0` or we're in the tutorial. Outside the tutorial it spends one owl through `_gamedata.consume_owls()` and saves. In every successful case it sets `owl_time = t`. The tutorial must never cost a stored owl.

Carpets are never stored, because one only comes from a bonus or a continue. So `consume_carpet` always succeeds and sets `carpet_time` to 10 seconds, the same as after a continue. It returns true, so callers can treat it like the owl call.

For coins, `collect_coin` adds `coins_multiplier` to `temp_coins`. The sound plays only when `_gamedata.sounds != 0`. Pitch is `1 + coin_pitch`, and `coin_pitch` rises by 0.05 per coin, capped at 1.0. `coin_pitch_timer` is reset to 0.5, so coins taken close together climb in pitch. Something has to run that timer down and reset the pitch, probably in Update, and that still needs a look. `spend_coins` and `ok_crystal` just route to `play_sound` with the buy and crystal clips. `tremble_cam` sets `handy_time = 1` on camera_run, which only counts it down while the state is Play. `boss_active` and `boss_death` track `boss_alive`. Only a non-mini boss sets `boss_killed`.

For buttons I'm using one int code instead of a separate method per screen:
- 99 means back. From the pause screen it resumes the run; otherwise it returns to `prev_state`.
- `(int)GameState.Play` starts a run through `play_button`.
- `(int)GameState.Pause` pauses.
- Any other value is taken as the GameState to switch to through `action`.

An overload taking `(fn, data)` wraps the values into the array form. Pausing sets the state and shows the pause panel. It also calls `pause()` on the run_object of each non-null block, skipping blocks without that component. Resuming hides the panel, sets `wait_restart = 3` and enters `GameState.Restart`. That way the restart countdown resumes play rather than dropping the player straight back in. I need to confirm that the Restart handling in Update unpauses the blocks.

`initialize_shop_items` walks the armour, shield, weapon, owl and character lists, skipping null lists. For each entry it finds the shop_item_descriptor on whichever item component is present, arthur_armour included. An item counts as free when its coins, daily and collectible prices are all ≤ 0, and free items are bought. The id comes from the sku with "id_" stripped and parsed with `Int32.Parse`. That throws on a malformed sku, and it needs `System` in scope, which I should check. Saving happens once at the end.

Tests should cover the following:
- The speed blend applies only in Play.
- `consume_owl` fails with no owls outside the tutorial, and does not decrement in the tutorial.
- Coins scale by the multiplier, and the pitch stops at 1.0.
- Code 99 from Pause leads to Restart with a three-second wait.
- A mini boss's death leaves `boss_killed` unset.
- After first-boot initialization, exactly the zero-priced items are owned.